The player test suite has grown several tests that re-check the same behaviour from different angles: refusing an order when items are short, taking nothing when a removal is too big, storage room checks for seeds, goods and coins, and the car's round trip and saved state. Each new scene-start test costs runtime, and the copies drift apart. I want the player tests reshaped so each behaviour is pinned once, inside the scenario where it naturally happens, with no loss of coverage. The suite should run faster and be easier to change when the gameplay rules move.

Right now the player tests hold two standalone tests beside the scenario tests. NotEnoughItemsTakeNothingAndTheOrderIsRefused starts a scene just to show that RemoveItem refuses too-large amounts, that Enought fails when short, and that a board quest needing honey is refused with the NOT_ENOUGHT_QUEST message while the car stays IDLE and corn stays at 5. SeedsAndGoodsEachNeedRoomInTheirOwnStorage starts another scene to probe CanAccommodate against the seed storage, the tools-and-products storage and coins. The first scenario test also does a leftover CanAccommodate("corn", 31) check that has nothing to do with paying or saving.

The shortage checks belong in the flows that already exist. In ItemsAreAddedRemovedPaid… I have just paid 30 coins and 8 corn, so calling Enought on the same price again must now be false, and that is a more honest "too few" case than a made-up price. Right after, RemoveItem("wheat", 4) and RemoveItem("honey", 1) must both return false: one an item the player holds too few of, the other one they do not hold at all. Because the profile is then saved and reloaded, whatever the later counts check also confirms that the refused removals left nothing behind. The test name changes to say so.

The refused board order fits at the start of the board test. I open the board, show a hand-made honey quest that also asks for one corn, and click the car icon. The board must close, the naw text must equal the localized NOT_ENOUGHT_QUEST for that quest, corn must still be 5 (so the corn part was not taken when the honey part was missing), and the car must stay IDLE. Then I reopen the board and the existing priced-order flow runs as before. One thing to watch: showQuest swaps the current quest, so the later reads of delivery.currentQuest have to come after the second OpenBoard. The tail of that test, where the car is tapped back and the coins land, also gets a check that EntityCar.serializedCar contains "st":0. That lets the farm test for car delivery go, since its only extra point was the saved idle state.

For storage room, I don't keep a separate scene. The farm test where a crop does not fit the granary already has a storage near its limit, so I move the warehouse and coin checks there. I work out the room from 50 minus toolsAndProdsCount rather than hard-coding it: honey fits exactly room and fails at room+1 with EntityStorageToolsAndProds as the full storage, and 1000 coins fit. The seed-storage side is already covered by the crop waiting for the granary upgrade.

Other suites get the same treatment. The friend-chest tests in the mini-game file merge into one, keeping the placement, window contents, ruby spend and nextGenTime checks. The farm shortage test is covered by the window test once that test also asserts coins stay 5 and the bed stays empty. The window tests' bank label checks shrink to visible and tab status, and the bee animation test reads the sit frames from the sheet rather than building a MovieClip.

What the tests must pin: a shortage takes nothing and leaves the car idle, the refusal message text is exact, room limits are exact at their edge, coins never need room, and a finished car saves its idle state.